Several test classes each redirect standard error by hand to capture what the Debug log writes. The sentiment test inlines the redirect, and the part tests keep their own private helper. I want one shared capture in the scene test helpers so tests stop repeating the swap-and-restore boilerplate. It must also let a test read the log while the run is still going.

Right now the sentiment test for the unreachable analysis service builds a StringWriter and saves System.Console.Error. It swaps the writer in and, inside try/finally, says something, runs the scene and polls RunUntil on the writer's text for the "metadata: Error: Cannot connect to destination host" line. Then it restores stderr. PartTests already has a private Logged(Action) that does the same swap, but it only returns the text at the end. That is why the sentiment test could not use it: it needs to watch the log mid-run. So I'll move the helper into Scene and have it pass the live StringWriter to the callback, which lets the polling condition read the partial log. The restore stays in finally, so a failing RunUntil still puts stderr back.

With that, both test files drop their System.IO imports and PartTests drops its private copy. While I'm in Scene, ChatLines can reuse ScreenPrinter.Plain instead of repeating the tag-stripping regex. That means Plain has to become public. The tests should behave exactly as before. The sentiment test still asserts that the connect error was logged and that chatting continues afterward.